Furniture cells sometimes miss their art: if a cell's ArtLoader finishes loading, or fails, before the cell has woken, the result is lost and the cell never shows its art or its error state. Every cell should react to its loader's outcome, whenever the load completes.

Right now the cell's events component hooks ArtLoader.Loaded and ArtLoader.LoadError to OnArtLoaded and OnArtLoadError in its Awake, as runtime listeners. Awake only runs once the cell instance is active, and a cell can be instantiated from the prefab and handed to its loader first. If the art resolves in that window, the event fires into an empty listener list and the view keeps its placeholder. The listeners have to exist before any instance can wake.

The fix is to register them as persistent listeners while building the cell prefab in the editor, using UnityEventTools.AddPersistentListener. That way they are serialized with the prefab and live on every clone from the moment it exists. Both targets are members of the cell's own FurnitureView, so the references stay inside the prefab and should serialize cleanly. The runtime AddListener calls in Awake then have to go, or each event would invoke its handler twice. The grid subscriptions stay in Awake, since they do not share this timing problem. It still needs a look whether OnArtLoaded and OnArtLoadError are public with signatures the persistent-listener API accepts. A test should raise Loaded and LoadError on a freshly instantiated, not-yet-awake cell and check that each handler runs exactly once.